OverlaySystem and MenuSystem each keep their own copy of the page registry: the dictionary keyed by page id, AddPage and GetPageById. This duplicated code can drift apart. Both systems should share a single page-holding implementation and keep their current public behaviour unchanged.

Right now OverlaySystem and MenuSystem each derive straight from MonoBehaviour, and each declares a private m_pages dictionary keyed by page id. Each also has the same AddPage and GetPageById. AddPage stores the page under GetPageId(), deactivates its game object and calls Initialise(). GetPageById returns the page or null. The copies are identical, so a fix to one would have to be made again in the other. I'll put the registry into an abstract base class that derives from MonoBehaviour and have both systems inherit from it.

I prefer a base class to a separate helper object. Callers already call AddPage and GetPageById on the system instances, so those methods have to stay on the type, and inheritance keeps that without forwarding methods. The dictionary becomes protected, so existing internal uses such as IsPageOpen keep compiling against m_pages. Code that registers pages probably needs a look to confirm it only goes through AddPage. A test should check that registering under an id that is already used replaces the old page, that an unknown id returns null, and that added pages start inactive and initialised.